The test browser's form-post helper can only "click" submit buttons. In ASP.NET pages, links and AutoPostBack drop-down lists post back through the page's script instead. So tests cannot drive those controls, such as the report pages' selectors. Posting by naming such a control should work like a button does.

Today the post method gathers the form fields and resolves the requested name against the buttons it parsed. If no button matches, it throws "no button …". Otherwise it adds that button's name and value to the form and sends it to the form's action. Link buttons and AutoPostBack lists are not buttons at all. The page renders them as __doPostBack('name', …) calls, HTML-encoded as &#39;, sometimes with a backslash escape. The server expects their name in __EVENTTARGET, not as a field.

I will scan the Body for those __doPostBack calls to collect the target names. I resolve the requested name through the same Name matcher the buttons use, so partial names keep working. Buttons still take priority. If the name is a postback target, I set __EVENTTARGET instead, and if it is neither, the same exception is thrown. This probably relies on the __EVENTTARGET hidden field already being in the collected form, which still needs checking. A test should post to a report page's year list or a link and see the server react.